Configuration values with decimals, such as skill timings, speeds, buff values and road parameters, are parsed using the device's locale. On a device whose locale uses a comma as the decimal separator, "0.5" is read wrongly or throws. Config data is written with dots, so it should load the same way on every device.

In SkillBehaviorGeneradeParam.Parse, the string is split on ';'. WarningTime and Speed are then read with a bare float.Parse, and so is BombDis when there are more than six fields. That call uses the current culture. In locales where ',' is the decimal separator, a value like "1.5" is misread or throws a FormatException. Whether it fails or silently gets the value wrong probably depends on the culture's group separator. The config text is authored with '.', so the parse needs to ignore the locale.

I could set the thread culture globally at startup. That hides the dependency and also changes how numbers are displayed to the user. I'll pass CultureInfo.InvariantCulture explicitly at each float.Parse instead. The same fix has to go into the other param classes, BuffBase, the road, NPC and magic-box configs, Character's trigger check, and the summon appear code. The int.Parse calls can probably stay as they are, since they have no decimal separator. A test should run Parse under a comma-decimal culture such as de-DE and check that "0.5" becomes 0.5.